The loading bar carries over progress from the previous load. Because progress only ever rises, a new loading overlay opens already full (or partly full) and never shows real progress. Each time the overlay opens, the bar should start again from zero. OnGUI should also draw only while the loading screen is actually up.

SetPercentLoaded ignores any value at or below mPercentLoaded, so the bar cannot be pushed backwards. But mPercentLoaded is never reset. Once a load has reached its top value, every later overlay inherits that value and ignores the lower progress its callers report. The fix belongs where the overlay is opened. That is the block that sets mLoadingState to STATE_ENTER and mAnimationState to ANIMATION_NONE. Setting mPercentLoaded to 0 there keeps the only-rises rule within a single load. Lowering the guard in SetPercentLoaded instead would let callers pull the bar backwards, which the rule exists to prevent. I'll also update the doc comment to mention the reset.

OnGUI currently bails out on gGameObject.active. I'll switch it to IsLoadingScreenUp() so drawing follows the screen's own notion of being up. That check probably covers more than whether the object is active, which I still need to confirm. A test should open, load fully, close, reopen, and check that progress starts at 0 and that lower values are still ignored within one load.